The explorer command tests carry tracker codes in their names and comments: C16 to C38 and A5 to A7 as method prefixes, "issue 8" in the class summary, "C27" in a receiver comment. Some codes also sit in the test data, as in the job name "C24 job" and the values "A5 flow" and "A5 term". The codes mean nothing to someone reading a failing test, and they go stale. Each test should be named only for the behaviour it checks, and its data should read naturally. The Add Handler test should also name the content type group the same way the other tests do.

Right now every fact in this test class starts with a work item code. There is C16_RevertToDefinition_RevertsACustomizedPage, C24_AddJobDefinition_CreatesTheJobWithItsSchedule, A5_Properties_ReadOnlyByDefault_WritesBackWhenAllowed, A7_WebApplications_ListsApplicationsAndTheirSites and the rest. The class summary says the tests cover "issue 8 (jobs C16-C38, A5-A7)", and the Commands2Receiver summary ends with "(C27)". The codes point to a plan that is not in the code. In a test runner they add noise and tell the reader nothing about what broke. The part after the prefix already describes the behaviour well, so dropping the prefix is enough.

The codes also leak into test data. AddJobDefinition creates a job called "C24 job" and then finds the node by the text "C24 job - [C24 job]". The second Properties test writes "A5 flow", "A5 type", "A5 term" and "_layouts/A5.aspx", then asserts that the farm XML holds the matching Association and Term names. I want neutral values instead: "New job", "Renamed flow", "Described type", "Renamed term" and "_layouts/Display.aspx". This has to be consistent inside each test. The lookup string for the job node depends on the name passed to NewJob, both for the first add and for the duplicate add that expects "Job already exists.". The Assert.Contains checks on Farm.Descendants must use exactly the names passed to EditProperty. If I miss one, the test fails for a reason unrelated to the behaviour it checks.

In the second AddHandler test, the content type is opened under "Synovio Content Types". WorkflowAssociations and the second Properties test reach the same "Project Document" under "Project Content Types". I will use "Project Content Types" there too, so the tree path matches the other tests. I still need to look at the explorer stub data to confirm that group name holds that content type. Otherwise Open will not find the node. The SYNOVIO\user1 login in UserAccess is a real login in the fixture data, not a tracker code, so it stays.

I could keep the codes in trait attributes, or move them into comments, so they stay traceable. But nothing else in the file seems to use them, and the change asks for names that stand on their own. Adding traits would just carry the same noise into the code. So I remove them outright.

There are a few things to check. The second AddHandler test now keeps its long descriptive name without the shared C27 prefix, and it must not clash with the first. AddHandler_RegistersAReceiverOnTheList and AddHandler_RegistersAClassOfAnUnloadedGacAssemblyOnTheWebAndTheContentType are still distinct. The same goes for the two Properties_ methods. I should also search the project for anything that filters or refers to tests by the old names, such as a runner filter or a doc. I can't assume there isn't any, so that needs a look.

No production code changes, so the tests should pin down the same behaviour as before. The job is created with an hourly schedule starting at minute 5, and a repeated add reports a duplicate. The edited association and term names end up in the farm, and the changed DispFormUrl drops the forms XML document. The handler is registered on the web and on the content type. After renaming, the full class should pass unchanged. The only thing that could fail is a data string mismatch or a wrong tree path.